The settings-barcode report has two faults. When settings are concatenated and a long setting must be split, the split parts come out ahead of settings that were waiting to be printed before it, so the scan order is wrong. The split also falls at a fixed character count, which can cut a byte token such as "0x44" across two barcodes. In addition, the restore-defaults label that gets printed or saved should carry the same barcode the preview shows. A new configuration's page-setup and size choices should name exactly the paper sizes and mil formats they select.

GetBarcodes walks the added settings and, with concatenate, builds up a pending data string joined by ';'. When a setting is longer than maxChars, the present code immediately appends its parts and continues. It never flushes the pending data first, so a short setting queued earlier ends up after the split parts. For example, "1=5" followed by a long rules setting would print the rules pieces before the volume. The parts themselves are fixed maxChars slices taken with Substring. A value like "3=0x41 0x42 0x43 0x44 0x45" at 12 characters is therefore cut in the middle of a hex token, and a scanner reading the parts one at a time could mis-parse it.

The fix has two pieces. Before splitting, I push any waiting data with its caption and clear it. Then I build the parts in a list, because the captions need the final count. For each window I look backwards with LastIndexOf for a space inside it. If the window is not the end of the setting and a space sits after the window's start, I end the part just after that space. Otherwise I keep the hard cut, because a token with no space in it cannot be split more gently. Stepping start by the length of the last part keeps the loop simple. The check space > start keeps a part from being a lone space when the window starts on a space. I also update the summary comment to say that order is kept and splits fall after a space.

For the test, I extend the existing GetBarcodes test with volume, rules and tone settings at 12 characters with concatenate on. I expect "1=5", then "3=0x41 0x42 ", "0x43 0x44 ", "0x45", and then "4=9". That pins both the ordering and the token boundaries.

Separately, the restore-defaults dialog refreshes barcodeData from the setting and hands it to PrintObject, but DefaultsBarcodeReportObj keeps whatever data it had. I set its BarcodeData and Caption from the same source so the printed label matches the preview. A new test checks that a fresh scanner has the page-setup options 100100 to 100105. It checks that each paper caption prefixes the report's paper name and that mil captions match the format descriptions, with "10 mil" as the default. It also checks that the height and mil limit settings start at the values the dialog uses. Finally, it checks that the defaults barcode data equals the report resource. The resources test probably needs its preference count and the paper index it sets adjusted to fit the configuration.